Monochrome H.264 streams (High profile with chroma_format_idc 0) come out with the wrong picture size. The SPS parser applies the 4:2:0 frame-cropping units, so it crops twice as many pixels as the stream asks for. The reported width and height should match the SPS cropping for monochrome video, and 4:2:0 streams should be unaffected.

Right now the SPS parser reads chroma_format_idc into a local variable scoped to the High-profile block. That block checks for 3, handles separate_colour_plane_flag, and then the value is dropped. ParseFrameCropping only gets the bit reader and frameMbsOnlyFlag and returns croppingX and croppingY. It probably scales the offsets by the 4:2:0 crop units: 2 horizontally, and 2 times (2 minus frame_mbs_only_flag) vertically. For monochrome, the spec's units are 1 horizontally and (2 minus frame_mbs_only_flag) vertically, which is exactly half in each direction.

I'll declare chromaFormatIdc before the profile check with a default of 1, since 4:2:0 is implied when the field is absent. When it is 0, I'll halve both crop values after ParseFrameCropping returns. Passing the chroma format into ParseFrameCropping and computing the units there would also work. Halving afterwards leaves the helper's signature untouched, and the division should be exact because the 4:2:0 units are even. A test should parse a High-profile monochrome SPS with non-zero crop offsets, once with frame_mbs_only_flag set and once with it clear, and check the resulting dimensions. A second test should confirm that a 4:2:0 SPS gives the same size as before.